When an exception is caught in the funds/securities flush code, the error message is meant to report the line number from the stack trace. Today that lookup is unreliable: it can capture the rest of the trace as text or fail to convert to an integer, so the error text is garbled or the handler itself throws. It should report just the line number.

Both catch blocks check the stack trace for the pattern line followed by digits. They then take a substring starting six characters past the first "line" found by IndexOf. That search can match "line" anywhere in the trace, for example inside a method or file name, and not only the ":line 123" marker. The substring also runs to the end of the whole trace, so any text after the number comes along with it. In the first handler, lcRegularexpression receives that whole tail and gets pasted into gcErrormessage. In the second, Convert.ToInt32 on that tail probably throws FormatException, which is itself thrown from inside the handler.

I'll search for ":line" so the offset lands at the number. Then I'll pass the substring through Conversion.Val, which reads leading numeric characters and stops at the first non-numeric one. This avoids rewriting the logic around Regex groups and matches the Conversion.Val usage the second handler's condition already has. The offset of 6 still needs a look: ":line " is six characters, so it lands on the first digit. If the trace contains "line" but no ":line", IndexOf returns -1. The substring then starts at index 5 and Val most likely yields 0, not a throw. A test should throw from a method with a multi-frame trace and assert that the message ends with just the line number.